The tests that start the real service host each repeat the same boilerplate: choosing a unique SysMon pipe name, building the host against the test server, locating the ServiceWorker, starting, stopping with a timeout, waiting for the worker to finish, and restoring the client factory and driver cancellation token afterwards. The copies are already drifting, and a new test could easily forget a step and leak state into the rest of the sequential CoreTests run. I want each test to state only its own setup and what it checks while the service runs, with identical start, stop and cleanup behaviour.

Right now `BuildHost` only builds the host from `Program.CreateHostBuilder`, wiring the named asset HTTP client to `server`. Everything around it is copied into each test. `HostBuildsAndServiceWorkerStartsAndStops` and the rate-control test each set `SysMonWorker.PipeName` to a fresh `quamedor-test-` GUID, build the host, pull the single `ServiceWorker` from the hosted services, call `StartAsync`, and later stop with a 2-second token and wait up to 10 seconds on `worker.ExecuteTask`. Both restore `config.ClientFactory = factory` and reset `DriverConnection.GetInstance().CancellationToken` in their `finally`. Each `finally` also holds test-specific cleanup: the first puts back the asset id, and the second deletes the values it set.

The real issue is that the lifecycle of the running service is spread across each test instead of living in one place. Adding a third test means copying about a dozen lines and remembering two global resets that have nothing to do with what it checks. Because these tests share a server and configuration with CoreTests and run in sequence, missing one of those resets would break later tests in ways that are hard to trace.

I'll replace `BuildHost` with a helper that owns the whole lifecycle and takes a `Func<ServiceWorker, Task>` to run while the service is up. One option is to keep `BuildHost` and add a separate stop helper. That still leaves each test responsible for ordering the calls and for its own `finally`, so the duplication stays. Another is an async-disposable fixture. But the rate-control test asserts after stop that the limits are cleared and the priority is back to Normal, and stop has to finish before those checks. A callback handles this cleanly: the helper awaits the callback, stops, waits for the worker, and returns, and the caller's checks come after the awaited call. The callback gets the worker because the registration test needs `worker.ExecuteTask.IsCompleted`. The rate test is synchronous and just returns `Task.CompletedTask`.

Test-specific cleanup stays with each test. The asset id restore and the deletion of rate-control values stay in each test's own `finally`, around the call to the helper. The factory and cancellation-token restore moves into the helper's `finally`, so it now runs before the caller's cleanup rather than alongside it. I don't think that ordering matters, because they touch different settings. The registration count snapshot moves out of the pipe-name setup and stays in the test, taken before the service starts, so the polling loop inside the callback still compares against a count from before the host ran.

On failure paths: if the callback throws, the helper skips stop and the worker wait, as the inline code did before. The `using` still disposes the host, and the helper's `finally` still restores the shared state, so a failed assertion does not leak a swapped factory into the next test. The 2-second stop token and 10-second wait stay as they are.

The two existing tests remain the checks, and they should pass unchanged in meaning. The registration test should still see exactly one new `POST /v202112/assets` while the worker stays running, then a clean stop. The rate-control test should still see BelowNormal priority and all three limits configured while running, then see them cleared, Normal priority restored, and the expected alerts after the helper returns. Both tests should leave the factory and cancellation token reset for the tests that follow.